The game test suite is unreliable. The splash fade test formats alpha with the machine's culture, so it fails where the decimal separator is a comma. The end-of-game test still expects the old "Upload score  | Play again" line, although the screen now shows the upload prompt with its button label. Tests also leak state: pin flags from a test that stops mid-throw carry into the next scene load. I want the suite to pass on any locale and in any order, with each failure pointing at one behaviour.

Alpha() calls ToString("0.00") with no culture, so on a German or French locale it produces "0,50" and never matches the expected strings. Passing CultureInfo.InvariantCulture pins the format. The controls test presses o, waits 5.1 seconds, presses o again and expects the "game" scene. That ties the test to a timer and a second key press. I'd rather assert that controls.lvlToLoad is "game" right after reaching the controls scene. This checks where the screen leads without driving the clock, though I still need to confirm that field is set by the time the scene is entered.

The combined end-of-game test checks the final cells, then the upload through the fake server, then "press a" to start a new game. Its screen assertion targets text the game no longer shows; the prompt now reads "[ouya_u] | Upload score". Because upload and replay sit in one test, a failure in the upload hides the replay. I'll split it. AfterTheLastThrowUSendsTheScore keeps the cells check and the server round trip. AfterTheLastThrowAPlaysAgain runs a fresh WholeGame, checks that "Play again" is on screen, presses a, and expects empty cells and "Choose your ball...".

The order dependence comes from public static fields on onebowling, which survive Engine.Load. A test that ends mid-throw leaves them set for whoever loads next. In Play.Load I'll use reflection to set every public static field of onebowling to false before loading, as a fresh run would. Listing the fields by hand would go stale when new ones appear. The risk is that SetValue(null, false) throws if any public static field is not a bool, so I need to check that class.